When a core dump contains sections that fail to load, the incomplete-core-dump warning can crash instead of appearing. The warning should still be shown, listing each distinct description of the sections that did load but are invalid, and skipping entries that have no section.

ReportIncompleteCoreDump builds an LStringBuilder. It starts with Strings.IncompleteCoreDump and a blank line, then appends each distinct Description from the incomplete sequence. It reads i.Description on every element. If the sequence holds null, it throws a NullReferenceException, so the warning never appears. This happens when a table-of-contents entry's section failed to load. The caller probably passes such null entries in alongside the invalid sections, perhaps more often now that new section types like RawStackSection, DeviceLogSection and MonitoringCallSection exist. I still need to check how the caller builds the sequence.

I could stop the caller from passing nulls. But the caller also seems to count those entries as making the dump incomplete, so they should still trigger the warning. The simplest fix is to filter out nulls right before taking Description. Then a failed load still leads to the warning, only with no line of its own, and Distinct keeps each description once. An edge case is a sequence that is all nulls, which should give just the header text. A test should pass nulls mixed with sections that share a description. It should check that no exception is thrown and that each description appears exactly once.